The ToString output of this camera/panel settings model prints the Password value in full. That string can end up in logs or debug output, where the password should not appear. The password should be hidden, and the other fields should still print as they do now.

Right now ToString builds one string.Format line with Id, UseHttps, UsePanelIpAddress, CameraUri, Port, UserName, Password and PanelAddress. The comment above it even says UserName and Password go in unmasked. So wherever this object is logged or looked at in a debugger, the stored password comes out as plain text. I want the text to still say a password field exists, so I'll keep the "Password: {6}" slot and pass a fixed "****" instead of the Password property. I could drop the field entirely or show only its length, but a constant mask gives away nothing and leaves the format stable for anyone reading these lines. UserName stays visible on purpose, and I'll reword the comment to say that.

The mask doesn't depend on the value, so a null or empty Password prints "****" too. That hides whether a password is set at all, which I think is an acceptable loss. A test should set a known Password, call ToString, and check that the result does not contain that password but does contain "Password: ****". It should also check that UserName and the other fields still appear. Callers that parse this text are probably rare, but they still need a look.